The webservice month picker defaults to the same month one year back (for example 3/2023 on 21 March 2024) instead of the newest month that is likely published. It should default to last month, or the month before when data isn't out yet, so users get current data.

Right now the defaults start at thisYear - 1 and thisMonth. They drop the month only when today is before the cutoff day. The year wrap happens only inside that branch. So the suggested month always lags by about a year: on 21 March 2024 it gives 3/2023. The fix is to start from thisYear and thisMonth - 1, the latest whole month, and keep the existing cutoff rule that steps back one more month when last month's data is probably not yet published.

Once the start is last month, January after the cutoff already gives month 0 without entering the branch. So the wrap check has to sit after the branch, not inside it. A January date before the cutoff reaches -1, and adding 12 with a single year decrement gives 11. This matters because WebserviceMonthSelector.SelectedIndex is maxMonth - 1 and must stay in range. The other window uses the same logic with its own day check, so it needs the same change to stay consistent. Tests should pin these cases: 5 January 2024 gives 11/2023, 21 March 2024 gives 2/2024, a January day after the cutoff gives 12/2023, and an early-February day gives 12/2023.